The text formatter for PRACH RACH info no longer compiles against the current L3 message types. The mode-specific FDD and TDD presence checks compare against a type, IePRACH_RACH_Info._choice_2_choice, that the message classes no longer expose. The file also still imports the Framework.Wcdma namespace, which it does not need. It should build again and format availableSignatures and timeslot exactly as before.

The formatter writes the "modeSpecificInfo" choice first. It then decides whether to emit the FDD fields (availableSignatures and what follows) or the TDD fields (timeslot and what follows) by comparing ie.Optionalfdd and ie.Optionaltdd against default(IePRACH_RACH_Info._choice_2_choice). The message layer now names these nested types after the branch they represent, so that comparison type is probably gone. In its place, Optionalfdd and Optionaltdd have their own types, Tagfdd and Tagtdd. I'll compare each field against the default of its own type. I won't switch to a bare null check: most of the sibling formatters I'm updating in the same pass keep the default(...) form (though the E-AGCH one checks ie.Optionaltdd != null), and the generated code stays more uniform that way. Whatever default means for each type, the test stays the same, so an absent branch is skipped just as it is today.

The using of NORRIRA.Decoder.Framework.Wcdma looks unused once the old type reference is gone, so I'll drop it, as in the neighbouring formatters. Nothing else in the formatting logic needs to change. A test should check three cases: an FDD-populated IE emits availableSignatures and not timeslot, a TDD-populated IE emits timeslot and not the FDD fields, and an IE with neither branch set emits only modeSpecificInfo.